Date-time values formatted by the library show garbled time parts. The time pattern looks like an Oracle-style mask rather than a .NET custom pattern, so times do not come out in the expected "dd.MM.yyyy HH:mm:ss" form. Times should render as 24-hour hours, minutes and seconds.

TIME_FORMAT is currently "hh24:mi:ss", and its doc comment says it goes to string.Format as a .NET custom pattern. In .NET, "hh" is the 12-hour hour. The "24" is not a pattern specifier, and "mi" does not mean minutes there: "m" is the minute, and "i" is probably copied literally. So the time comes out wrong or confusing, with the hour in 12-hour form and odd characters around it. DATETIME_FORMAT is built by joining DATE_FORMAT, a space and TIME_FORMAT, so it carries the same fault. DATE_FORMAT "dd.MM.yyyy" is already valid .NET and stays as it is.

The fix is to correct the constant at its source, "HH:mm:ss", with uppercase HH for a 24-hour hour and lowercase mm for minutes. Patching the two composed values separately would leave them able to drift apart. I will also say in the comment that the time is 24-hour. A test should format an afternoon time, say 15:05:09, and expect "15:05:09", which shows it is neither 12-hour nor a literal "mi". Midnight should give "00". The full date-time string should also be checked. Any code that parses text using these formats probably needs a look too.